Certificate revocation checking falls back to the next source, or gives up on a chain, based on the wrong status. A check that simply produced no result is not treated as "no answer yet". A definite "unknown" answer is treated as if nothing came back. The primary-then-secondary fallback, the loop over access locations, and the per-chain-certificate check should all react to a missing result only.

Today every decision point tests the RevStatus of a RevocationDetail against RevocationStatus.Unknown. These are the fallback after CheckPrimary, the early return false while walking chainCerts, the break in the loop over access descriptions after aqf, and the final check on detail2 after the exception handler. The enum also has NotSet, which is probably the untouched default when no source produced an answer. Unknown is more likely a status reported by a source that did respond. With the current tests, a real "unknown" answer triggers the secondary path and keeps the access-location loop going. A detail still at NotSet is taken as a finished answer, so the loop breaks on it and no fallback happens.

I'm switching all four comparisons to NotSet instead of reworking the flow. Each site means "did we get anything?", and mixing the two statuses would keep the confusion alive. The places that assign statuses still need a look, to confirm that NotSet really is the untouched default and that no path sets Unknown to mean "not checked". A test should pin down three cases. A NotSet primary result must fall through to the secondary check. An Unknown primary result must not. The access-location loop must stop at the first location whose result is anything other than NotSet.